The CF packet serializer no longer builds against the current SytaVia enum definitions. Its default-value checks still name old members: ChatChannelType.None, ChattingType.None and ContentsErrorCode.Success. The enums now use names like PUBLIC, NORMAL and SUCCESS. The serializer needs to compile again and keep leaving out each enum field when it holds that enum's default value, so the wire format still matches what the server and other clients expect. The CG serializers and client code that use the same enums are being brought in line at the same time.

Each enum field in the CF serializer's writers is guarded by a check against one member. ChatType is written as field 2 only when it differs from ChatChannelType.None. Type is written as field 6 only when it differs from ChattingType.None. ErrorCode is written as field 1 only when it differs from ContentsErrorCode.Success, and that last check appears in several answer packets, including FCSendMessageToUserAnsPacket and FCLoginAnsNotifyPacket. When a field is omitted, the reader leaves the property at whatever the target instance already holds. So the omitted member has to be the value that instance starts with, or a round trip changes the data.

The SytaVia enums now use upper-case names: ChatChannelType has PUBLIC, ChattingType has NORMAL, and ContentsErrorCode has SUCCESS. The old member references no longer resolve, so the file fails to build. The fix is to point each guard at the member that now plays the default role: PUBLIC for ChatType, NORMAL for Type, and SUCCESS for every ErrorCode check. The CG serializers are being edited the same way for the same enums, and for AdminLevel, Faction, TodayNoMore and others. Keeping the files in step avoids leaving some packets on the old names.

I could compare against zero, or against default of the enum type, instead of a named member. That would survive future renames. But every guard in these serializers names a member explicitly, and a bare zero check would hide which value is meant to be the default. So I keep the named-member style and change only the member.

The main thing to check is that PUBLIC, NORMAL and SUCCESS really are the values each packet's constructor assigns, and probably also the zero member of each enum. If ChatType defaulted to some other channel, for example, a PUBLIC message would be omitted and then read back as that other channel. For ChattingType I need to confirm there is no longer a None member that should be the skipped value instead. Changing which value is omitted also changes the bytes on the wire for packets carrying the old default. The server side needs a look to make sure it skips the same values. Values that are not the default are still written as varint int32 exactly as before.

A test should serialize each affected packet twice. First with ChatType PUBLIC, Type NORMAL and ErrorCode SUCCESS: fields 2, 6 and 1 should be absent, and deserializing should give back the same values. Second with a different value in each field: the field header and value should be present. A round trip into a freshly constructed instance should cover both cases and would catch a mismatch between the skipped member and the constructor default.